The array-inquiry intrinsics (UBOUND, LBOUND, SIZE and the like) signal bad DIM arguments with exception types named `jwe1377i_s` and `jwe1394i_s`. Callers can't tell from those names what went wrong. The two error types should get descriptive names, and the tests that catch them should be updated to match.

Today the intrinsic inquiry code throws `jwe1377i_s` when DIM is zero or negative or exceeds the array's rank. It throws `jwe1394i_s` when an assumed-size array is queried with DIM equal to its rank. Both classes carry nothing beyond Exception and just forward the message and inner exception. The only meaning is in the message text, which is awkward for anyone writing a catch clause or reading a test. I'm renaming them to `DimOutOfRangeException` and `AssumedSizeDimException`. That follows the usual .NET Exception suffix convention and keeps each as a separate type, so callers can still tell the two cases apart. It also avoids folding them into something like ArgumentOutOfRangeException, which would change the public surface more. The constructors and messages stay as they are.

Every throw site in the UBOUND and LBOUND overloads needs updating, and probably the other inquiry routines too; a search for the old names will find the rest. In `IntrinsicTests`, the SIZE test should still show that DIM 2 with the assumed-size flag raises the assumed-size error, and that DIM 3 on the rank-2 array raises the out-of-range error, now under the new type names.